New-MySqlDatabaseDump only works for databases and tables whose names are plain identifiers. If a database is called something like odd-db, or a table is called order items, the dump either fails while it is being built or produces a script that Invoke-MySqlScript cannot run. The script breaks at statements such as DROP DATABASE, USE, DROP TABLE, LOCK TABLES or INSERT.

Any legal MySQL name should survive a dump and restore. The restored data should match the original exactly, including edge values such as an empty binary string. Generated INSERT statements should refer to their table in quoted form, for example INSERT INTO `customer` VALUES.

The dump code puts names into SQL exactly as it receives them. The constructor runs USE followed by the raw DatabaseName. The view, procedure and function steps build their SHOW CREATE commands as DatabaseName.name with no quoting. The event step does the same for SHOW EVENTS FROM and SHOW CREATE EVENT. The script template writes the raw database name after DROP DATABASE IF EXISTS, CREATE DATABASE and USE. It also writes the raw table name after DROP TABLE IF EXISTS, LOCK TABLES and both ALTER TABLE lines. A comment in the template admits this: a name that needs backticks gives invalid SQL. A hyphen or a space in a name is enough to break things, both while introspecting and in the script that comes out.

The cause is that these spots treat an identifier as if it were a bare word. The code already has MySqlHelper.EscapeString, but that escapes string literals. It fits the INFORMATION_SCHEMA query, where the schema name sits inside single quotes and is compared as a value. It does not help with identifiers. Identifier quoting in MySQL means wrapping the name in backticks and doubling any backtick inside it. I want one public static helper on the dump class that does exactly that, so a`b becomes `a``b`. The template and the introspection code can then call the same function instead of each building its own quoting.

I will apply the helper everywhere a name goes into SQL. On the introspection side that covers USE and every SHOW CREATE and SHOW EVENTS call. In the template it covers the database name in DROP, CREATE and USE, and the table name in DROP TABLE, LOCK TABLES and the ALTER TABLE DISABLE/ENABLE KEYS pair. The INSERT statements need it too, so the test changes its expectation from INSERT INTO customer to INSERT INTO `customer`. The view and trigger sections of the template, such as the DROP VIEW line, and the trigger step in the dump class still need a look so they follow the same rule.

The edge cases are a backtick inside a name, which the doubling handles, and names with hyphens or spaces. A quoted name also has to match a name passed through -Database. Passing plain and 'odd-db' in one call checks that several databases, one of them unusual, can go into a single script. I am also adding a VARBINARY column that holds both an empty value and 0x01. The empty value must come back as an empty binary string, not as NULL, and must not be lost.

For the test, I am extending the fixture with a database named odd-db that holds a table named order items. The snapshot query selects HEX(b) ordered by b, so the expected rows are an empty string followed by 01, and they sit between the plain rows and the shop rows. The round trip dumps plain and odd-db into one file, drops all three databases, and replays the scripts. It then compares the snapshot taken before and after. That shows the names survive both the dump and the replay.

The existing assertion on the table-only dump of customer also pins the quoted INSERT form. That keeps the data section from falling back to bare names while the DDL is quoted.